The plugin's teardown depends on an unpatch call that the Harmony build we target may not provide, so destroying the plugin can fail instead of cleanly removing its patches. On destroy, exactly this plugin's Harmony patches should be removed, and other mods' patches left untouched.

When the plugin object is destroyed, OnDestroy calls _harmony?.UnpatchSelf(). The Harmony instance is built with PluginGuid as its ID, and the setup comment relies on UnpatchSelf removing only patches under that ID. That method probably does not exist in every Harmony release the loader might supply. If it is missing, OnDestroy fails to build or throws a missing-method error at runtime, so our patches are never reversed. The fix is to call UnpatchAll and pass PluginGuid explicitly. That call has the same scope and should be available more widely. I have to pass the ID. UnpatchAll with no argument strips patches from every Harmony ID, which would break other mods.

The null-conditional stays in place, so if Awake never got as far as creating _harmony, teardown is still a no-op. The comment next to the constructor should also name the new call. A test should destroy the plugin while a second Harmony instance with another ID holds a patch. It should then check that our patches are gone and the other instance's patch remains.